The "C. Pendientes por Enviar" menu opens the pending-to-send invoice list for a specific operation and series, but the list form has no way to be told which ones. The caller in MOD_General cannot hand them over. The list should open for the operation and series the menu asks for.

The menu routine in MOD_General builds a new xFEC510010, sets its MdiParent and then assigns ViewOperation to it. Today the form declares only private fields such as DalvatixPermissions and InvoiceFunctions, so it has nothing to receive that value, and the series has nowhere to go either. The form needs public settable members for both. I'll add ViewOperation and ViewSeries as auto-properties. They default to an empty string rather than Nothing, so code that reads them, including a form opened with no menu values, can treat "not asked for" as an empty string and skip null checks. Properties that the caller sets also fit how the other lists (xFEC550010, xFEC790010) are being configured, which is better than adding constructor parameters that would break the existing parameterless creation.

How xFEC510010_Load, or the data fetch, uses these values to filter still needs a look. The caller should also be checked to confirm it assigns ViewSeries as well as ViewOperation. A test should open the form through that menu routine and confirm that both properties carry the menu's values. It should also check that a form created without the menu keeps empty strings and still loads.